During level setup, the brick placed at the exact start of each difficulty band (when the loop index equals numbofbricklevel2, 3, 4 or 5) falls outside every band check. It gets no band spacing or y-range, and no position of its own from that band. Every boundary index should belong to the band it starts, so brick layout is continuous and each band starts on time.

In Setup, each band check uses a strict lower bound, for example numbofbricklevel2 < i && i < numbofbricklevel3. The upper bound is also strict, so when i equals a band threshold neither neighbouring band's condition holds. On that iteration no branch sets ydistancebetweenbrick, yrangf or yrangl. On that iteration none of these branches calls GetNextBrickLoc, so lastBrickLoc is not moved, and the band's settings only take effect one index late. I still need to check what the loop body above these branches does with i at those values. That includes whether the band below level 2 is handled with a matching bound, since only the level-2 through level-5 checks are in front of me. The comment in the code also matters. These fields persist after Setup, and Setup2 and setupbricks reuse whichever band ran last, so a skipped boundary can also change what those later calls see.

Making the lower bound inclusive (<=) while keeping the upper bound exclusive gives half-open ranges. These tile the index space without overlap, so each threshold index belongs to exactly one band. I could instead widen the upper bounds, but an inclusive upper bound combined with an inclusive lower bound would double-count each threshold. A test should check that at each threshold index exactly one band branch runs, with that band's spacing values. It should also check that lastBrickLoc advances on every index from numbofbricklevel2 up to numbofbricklevel6.